The accessors on ColorMapEventArgs have misleading names. GetData actually returns the grid that raised the event, and GetCount returns the column index of the color cell. Code like GradationGrid's RefreshCells reads wrongly because of this, so the names should say what the values really are.

In RefreshCells, the sender is cast to GridView through e.GetData(). The cell is then indexed with e.GetCount() three times: once to read the ColorMarker and twice to write the new marker into both Tag and Value. That integer is a column index, not a count, and the stored field is named no, so every reader has to work out the meaning again. I am renaming the accessors on ColorMapEventArgs to GetSender and GetColumnIndex, and renaming the backing field and constructor parameter to columnIndex. I am not wrapping the old names in helpers, because SenderResolver and ColumnIndexResolver already wrap them and would only add another layer of indirection.

Behaviour stays identical. The same sender and integer flow through, and Clone still copies only the dictionary. Every caller of GetData and GetCount, and every constructor call site, has to be updated. Those in other files still need a look. A build plus an existing RefreshCells check that the right column gets the new markers would be enough.